When I raise a payment (PM) for a contact and pick more than one of their open invoices in the "related to" list, the lines from the invoices I chose are not pulled in correctly. Lines from a quote that happens to share an invoice's number can come across too. Every selected invoice should contribute its invoice lines, and only those, so the payment matches what the customer actually owes.

At the moment the import handler joins the selected lstRelatedTo values with commas and passes that string as the single criteria value for "invoiceNo" to GetTypedByCriteriaSpecific. The criteria layer treats it as one literal value, so with two invoices selected the query probably matches nothing, or only one of them. The filter also looks at invoiceNo alone. Quotes ("QT") and invoices ("TI") share the same number space in pal_Sales, so a quote numbered like a chosen invoice brings its lines in as well. I'll build the value as an "in list" criteria of the form ~()a|b. I'll also add itemType to the fields with "TI" as its value, and do this for all four branches: PM, A, AC and CN. The comment describing the old comma join has to be corrected too.

The test should select two invoices where one of the numbers also has a quote line on it. It should then assert that exactly the invoice amounts 50.00 and 70.00 appear. The 30.00 quote line must not show up, and neither must the other contact's line or the fully allocated invoice.